When inventory prices are auto-updated from a pricelist, the "only increase selling price" setting behaves backwards. Items marked that way get price decreases, and items not marked that way never do. Separately, when tracked updates hit an error, the tracking records saved during the retry all carry the same wrong part, pricelist and price data instead of each entry's own. Both need fixing so price changes and their audit trail are correct.

Today the auto-update condition adds a tracking entry when the calculated price is above the pricelist exclusive price. It also adds one when the calculated price is lower and `item.IsOnlySellingPriceIncrease` is true. That is inverted: an item flagged for increases only is exactly the one that must not be lowered. I negate the flag in the lower-price branch. Decreases then go through only for items without the flag, and increases still go through for everyone. When the calculated price equals the pricelist price, neither branch fires, and that stays the same.

In the `trackingerror` loop, each entry is reprocessed through `UpdateInvPriceBasedOnPricelistTracking` with `trackerror`'s own values. The following `oPricelistTracking.Save` call, though, reads from `InventoryChanges`, probably a leftover variable from earlier in the method. Every error record therefore logs the same stale data. The save should take part number, pricelist, from/to prices and guid from `trackerror` itself.

Tests should check three cases: a flagged item with a lower calculated price is not updated, an unflagged one is, and each error retry saves tracking that matches its own entry.